In the Excel export of this WeChat DTO, the "上架" (shelving) column holds the internal sort value rather than the item's shelving status. The shelving column should show the actual status, and the sort value should not appear in the export.

Right now ShelvesStatus carries PageExcelColHidden, so it never reaches the sheet. Sort carries PageExcelColSort(8) and an ExcelExport attribute with ColumnName "上架", Sort 9, Width 10 and centered cells. So the column labelled as shelving is filled from Sort, which is wrong. Its doc comment even admits it is a "sort value exported under the shelving column header". I think the attributes were attached to the wrong property. The cleanest fix is to swap them. ShelvesStatus gets DataMember, PageExcelColSort(8) and the same ExcelExport settings. Sort gets DataMember with PageExcelColHidden. This keeps the column's position, width and alignment the same. I'd rather do this than add a second column or rename the header.

ShelvesStatus is a nullable int, so null rows will probably export as empty cells. Whether the raw integer is readable enough, or needs mapping to text, is a separate question. The doc comments need updating to match. An export test should check that the "上架" column carries ShelvesStatus values, including a null. It should also check that no column carries Sort.